The expiry tests need to check several columns of a table row at once: who stamped a customer, what landed in the point history. Today the helpers only report customer points in a fixed "CCD:POINT" form. Each test should also start with no log left over from an earlier run.

Right now `Points()` builds its own string from `Sql(...)`. It joins each customer's CCD and POINT with a colon and separates customers with commas. The new expiry tests need more than that. They want to assert on KOSDATE/TNMTNO/PGMID in KMF and on KBN/CCD/SHIKKO_POINT/YUKO_POINT in KMF_POINT_HIST. Writing a custom projection for each query would be noisy. I'll add a general `Rows(text, values...)` helper that runs `Sql` with the parameters and turns each DataRow into its ItemArray joined by commas. It returns an array, so `Assert.Equal` can compare it against an expected array and `Assert.Single` can count it. `Points()` then becomes `Rows` joined with spaces, and its format changes from "1:100,2:50" to "1,100 2,50". Any existing tests that compare against the old format probably need updating.

The tests also assert on log text such as "ポイント失効履歴の登録に成功しました。　件数=1". If H1115MT.log survives from an earlier test, that assertion can pass for the wrong reason. So the `ProgramTest` constructor will delete the log in AppDir, just as it already deletes DefinitionFile.